The ODBC source picker that opens from "Export Data" offers "ODBC Data Sources" as if it were a data source. On a real machine ODBC keeps a key by that name next to the actual source keys, and it lists the sources rather than being one. Users may pick it and then fail to connect. The picker should offer only the real data source names.

The service collects source names by taking every subkey name under Software\ODBC\ODBC.INI and the WOW6432Node variant, in both the local machine and current user hives. It then runs Distinct, which is case-sensitive, and sorts stably on the first character. ODBC registers each source as a subkey. It also keeps an "ODBC Data Sources" subkey whose values map source names to drivers, so that listing key passes straight into the picker. I could rebuild the list by reading the values of that key instead of enumerating subkeys. That would change which sources count, though, for any source that has a key but no entry in the list. The smaller fix is to drop that one name, compared ordinal and case-insensitively, before Distinct, and to leave the ordering as it is. I also need to update the header comment that says every subkey counts.

The UI test only creates the hipaatest key today, so it never meets the listing key. I'll have it register a source the way ODBC does: the source key plus a "hipaatest" value inside "ODBC Data Sources". The test should then check that hipaatest appears exactly once, though its case-sensitive match on "data sources" would not catch the listing key "ODBC Data Sources" as a choice. The finally block has to delete the extra key as well.